In the partner catalog screen, the handlers that open the partner groups dialog and the partner accounts dialog both call their local form variable `frmPartnerGrupes`. In the accounts handler the name is wrong, which makes the code misleading to read and maintain. Each variable should be named after the dialog it actually opens, with no change in behaviour.

Both handlers take the focused `Partner` from `mxgvMain.GetFocusedRow()` and, if it is not null, create a dialog and show it modally with `ShowDialog()`. One creates `frmPartnerPartneriGrupe` and the other `frmPartnerPartneriRacuni`, yet both store it in a local named `frmPartnerGrupes`. The accounts handler probably got that name when its code was copied from the groups handler. The name suggests the groups dialog when it is really the accounts dialog, and "Grupes" is an odd plural in either case.

I'll rename the local in the groups handler to `frmPartnerGrupe` and the one in the accounts handler to `frmPartnerRacuni`, matching the form class suffixes. Since they are method locals, nothing outside these two methods is affected. Constructor arguments, the null check, and the modal display all stay exactly as they are. I could pull the shared pattern into a helper, but two short handlers don't justify that, so I'm keeping it to a pure rename. No test is needed beyond confirming the project builds.